An environment whose "SceneCamera" has no "AlphaCamera" child throws exceptions. The same happens to an environment whose parent has no "SceneCamera" at all. Both setups should be tolerated. A lone scene camera should still get its depth texture mode and the shared scene render texture, and an environment without a scene camera should simply be skipped.

Right now Awake in EnvironmentObject reads sceneCameraObj.childCount before it checks that Find("SceneCamera") returned anything, so a parent with no scene camera fails right there. SwitchMainCamera's doc comment says it uses alphaCamera without a check. It always enables or disables alphaCamera, sets its depthTextureMode, and copies the far/near clip planes and field of view onto it, so a missing alpha camera throws. OnDestroy also clears sceneCamera.targetTexture without a null check. I'll move the childCount read inside the sceneCameraObj check. In SwitchMainCamera I'll guard each alphaCamera touch on its presence and leave the scene camera's setup unconditional, rather than returning early, because the lone scene camera still needs its depth mode and target texture. I'll guard OnDestroy too.

The test should add two things. One is a bare parent holding a lone "SceneCamera" Camera plus an EnvironmentObject. The other is an EnvironmentObject under an empty parent. After a step, it should assert there are no exceptions, that the lone camera's depthTextureMode is Depth, and that its targetTexture is the same object as the manager's getSceneRenderTexture().